The numeric box's format element, FormatContext, no longer builds against IconRibbonElement. Its overrides use names that the base class does not declare: ContentElement, GetCaptionValue, GetLabelText, InvalidateIfReady, ApplyGroupSizing, RefreshText, ApplyStyleSet and FocusAndSelectAll. The compiler rejects them as overrides with nothing to override. The text box and time picker elements are being aligned to the same base members. The numeric element needs the same fix so the ribbon library compiles again, with no change to how the numeric box lays out, styles itself, takes focus or repaints.

FormatContext derives from IconRibbonElement and overrides a set of internal virtual members. The names it uses today do not match the ones the sibling elements are converging on. The text box element and the time-picker-style element are moving to SelfElement, GetToolTipTextInternal, GetAccessibleTextInternal, SetPressed, ApplySizing, ResetDragState, ApplyStyleRecursive and OnDragLeave. That is strong evidence that these are the virtual slots IconRibbonElement actually declares. I still want to open the base class and confirm each signature before I touch anything. Until the names match, every `override` in this class is an error, so the fix is a mechanical rename.

Each of these overrides has a counterpart in the other two classes that plays the same role, which lets me map each one to its slot. ContentElement returns outerPanel and becomes SelfElement. GetCaptionValue returns caption and becomes GetToolTipTextInternal, matching how the text box returns its text value there. GetLabelText returns Label and becomes GetAccessibleTextInternal. InvalidateIfReady takes a bool and invalidates editBox when it exists, so it becomes SetPressed(bool). ApplyGroupSizing(GroupSizing, XStyleSet) becomes ApplySizing. RefreshText, which toggles gq_ around a refresh, becomes ResetDragState, the slot the time picker's format-refresh method moves to. ApplyStyleSet becomes ApplyStyleRecursive. FocusAndSelectAll, which acts only when IsEnabled, becomes OnDragLeave.

Several of the target names do not describe what these bodies do. SetPressed only invalidates the edit box, and OnDragLeave focuses and selects. I considered adding new, well-named virtuals to the base class instead. That would reshape a class several elements share, and it would still leave the existing slots to be overridden. The sibling classes already settle on these slots, so matching them is the consistent choice. I leave every method body exactly as it is. Only the declaration names change.

Renaming the declarations alone is not enough, because FormatContext calls two of these methods itself. Near the end of ApplyStyleRecursive, it calls ApplyGroupSizing(base.hb_, styleSet) when applySizing is set. The enter and leave handlers call InvalidateIfReady(true) before raising RaiseMouseEnter or RaiseMouseLeave on NumericItem. All three call sites must use the new names, or the class still won't build. The comment beside the style clone in ApplyStyleRecursive also names ApplyGroupSizing, since that method writes outerPanel.Style.Margins. I update it so it stays accurate. I should also search for other code that calls any of the old names on FormatContext directly, and move those callers to the new names too.

There are edge cases to keep intact. SetPressed must still do nothing until editBox exists, and nothing when the argument is false. ApplySizing must still hide the label when GroupSizing.SmallToCG is set and hc_ is Small, and also when Label is empty. It must still return true. The clone in ApplyStyleRecursive has to stay ahead of the sizing call, so the shared style set is not changed by the margin writes. ResetDragState must still restore the previous gq_ value afterwards.

The first thing a test must show is that the library compiles, with each override actually bound to its base virtual. On behaviour, a test should check the following. A numeric box with a label hides that label under SmallToCG at small size and shows it otherwise. Applying styles with applySizing set changes only the cloned outer-panel style, not the shared entry. Entering and leaving the box still invalidates the edit box and raises RaiseMouseEnter and RaiseMouseLeave once each. The tooltip and accessible text still come from caption and Label.